Two camera bugs need regression coverage. After a swipe ends, holding a finger still later keeps turning the player, because the old swipe speed never fades. After a shot returns to the normal view, right-clicking may not bring the zoom camera back. Both should behave predictably.

In DragMouseOrbit.LateUpdate, the velocity easing for the no-touch case sits after the early return on Input.touchCount < 1, so it can never run. The last Moved velocity therefore survives a release. A later Stationary touch keeps adding that stale velocity every frame, and the player drifts. In PlayerController.Zoom, the zoom flag is never set, and currentCam is assigned the opposite camera. Once a hit sends the view back to normal, a right-click probably reads the wrong state. Moving the easing ahead of the early return keeps the rule that a held touch reuses velocity while still letting it fade between touches. I prefer that to zeroing velocity on Stationary, which would change how a held drag feels.

In these tests, I first extend the orbit case. After the small Moved drag, I wait 3 seconds with no touch, then hold a Stationary touch for 0.1, and assert the y angle is still 18.5 within 0.5. Three seconds should be long enough for the easing to bring velocity near zero. In the target-hit case, once CameraNormal is back, I send "mouse 1", wait 0.05, and assert CameraZoom is active again.